The settings form carries its own private winmm PlaySound declaration and a trimmed-down PlaySoundFlags enum. They duplicate what Form1 also declares and are being dropped across the project. The form should stop depending on this leftover P/Invoke block, and waveform playback in settings should keep working.

Right now FormSettings declares PlaySound with Declare Auto, passing the sound as an IntPtr. It also has its own private PlaySoundFlags enum: SND_SYNC, SND_ASYNC, SND_RESOURCE, SND_FILENAME, SND_PURGE, SND_MEMORY and SND_ALIAS_SYSTEMEXCLAMATION. Form1 has a separate, fuller public PlaySoundFlags and its own private PlaySound, and those are going away in the same cleanup. Because each copy is declared inside its own class, they do not clash with each other. They are still redundant copies of the same Win32 surface that have drifted apart. Once Form1 drops its copy, I would rather remove this one than move a single shared declaration into a module that nothing needs.

The risk is a remaining reference. The method documented just below as playing waveform data, and anything else in FormSettings that passes these flags, still needs a look. Each use has to be confirmed gone or switched to another playback path, or the class will not compile. A check should pin down three things: the project builds with no PlaySound or PlaySoundFlags references left, and the settings form still plays its waveform as before.